Tests that connect the light controllers leak state between runs. Connecting registers the gateways in static members that persist for the life of the test process, so later tests see gateways from earlier ones. Each test should start with no gateways registered, so tests stay independent and repeatable.

Today the test teardown calls Lt.StopJPS, sleeps 300 ms, restores the working directory and deletes the temp folder. Connecting the controllers (the 连接控制器 step) stores gateways in static state: RYBHelper.IpAndPort, LightTaskHelper.GatewayState, and an iPs collection inside the static pTL object on LightTaskHelper. That registration is meant to happen once per program run, so a later test in the same process inherits gateways from the earlier one. The registration logic probably skips work when entries already exist, which hides bugs or makes later tests behave differently.

These members are non-public and the production code has no reset path. I would rather not add one just for tests, so the teardown reaches them through reflection. It casts each one to the non-generic IDictionary and clears it, doing this after StopJPS so nothing is still using them. If any field gets renamed or changes type, GetField returns null or the cast fails and teardown throws, which is loud enough to notice. A test should then show that a second connect in a fresh test registers its gateways again.